Several dialogs each carry their own private copy of the same small helper. It sets a control's text from the message table, but leaves the designed text in place when the table has none for that entry. The copies go by different names (TEXTE_SI, MODIF_TEXTE, LIBELLE) and are identical. They should share one routine, so that this fallback rule lives in a single place and behaves the same everywhere.

Right now this form has its own private static TEXTE_SI(Control, string), which sets Controle.Text only when Texte is not the empty string. The form uses it in its init code for labelCalibre, labelZero, labelPosition and button1. Other forms hold copies with the same body. Some keep the TEXTE_SI name. One calls it MODIF_TEXTE for the IP-choice buttons, and another calls it LIBELLE for the recorder buttons. The need is simple duplication: if the rule for "no text in the table" ever changes, every copy would have to be found and edited.

Module1 already provides TEXTE and the M_* message entries, so it is the natural home for a shared public static TEXTE_SI. I keep that name because most callers already use it. The local copies go, including the ones called MODIF_TEXTE and LIBELLE, and each call site points at Module1.TEXTE_SI. The behaviour must stay exactly the same. An empty string keeps the designed text, and any non-empty string replaces it; whitespace is not treated as empty. Some calls pass the form itself (this), so the shared version has to accept a Control. Each form probably still needs a check that `using System.Windows.Forms` is used for something else, or that the import can go. A test should pin down both outcomes: with an empty message the designed text stays, and with a non-empty one it is replaced.